The Excel chat pane code uses names that no longer say what things do, which makes the fallback and reply-display logic hard to follow. The two kernels are called "inner" and "outer", but they are really the primary endpoint and the backup endpoint. The flag called `_streamReceived` actually means "a reply has already been shown". The WebView2 export handler is named for Word although it exports to Excel. Matching names should also be fixed in the related chat and template panes. Behaviour must not change at all: fallback order, duplicate-reply suppression and export wiring stay exactly as they are.

Today this pane builds two Semantic Kernel instances, `_kernelInner` and `_kernelOuter`. When `ServerType` is 0, the inner one gets `GetGenUrl()` and the outer one gets `GetGenBackupUrl()`. For any other value, both point at the same custom `APIUrl`. The send flow calls the inner kernel through the retry policy first. Only if `response` is still empty and the outer kernel exists does it try the outer one. So "inner" and "outer" really mean primary and backup, and the constructor comment even has to explain that mapping. Naming the fields `_primaryKernel` and `_backupKernel` removes the need for that translation, and the comment can just say primary gets the primary URL and backup the backup one.

The flag `_streamReceived` is reset at the top of `RunWithAutoToolCallsAsync`. It is set to true right after `_chatControl.UpdateMessage(responseText)` in the branch that handles the normal model's result. The click handler checks it so that `UpdateAssistantResponse` does not show the same text a second time. The field's own summary already describes it as "set once a reply has been shown". So the name, not the logic, is the misleading part: a reader seeing `_streamReceived` probably assumes it tracks streaming. I am renaming it to `_replyShown`, along with the Chinese reset comment and the comment above the `if (!_replyShown)` check. The volatile modifier and the reset-per-call semantics stay as they are.

`OnWebView2ExportWord` sits under a summary that says WebView2导出Excel and is wired to `OnExportWebViewBtnClick`. I am renaming it to `OnWebView2ExportExcel` and updating the lambda that subscribes it. Its body, which marshals through `InvokeOnUiThread`, stays the same.

I could go further and collapse the two kernels into an ordered list tried in a loop. The duplicated builder blocks suggest that. But that would change the control flow around the retry policy, the cancellation token and the empty-response check, and this task is meant to be behaviour-neutral. A pure rename keeps the review trivial and the risk near zero. The same reasoning applies to leaving the four copies of plugin import and culture setup alone for now.

The sibling chat pane has the same concept under a different misleading name, `isToolCallRunning`, which gates `ExecuteResult`. I am renaming it to `replyShown` so both panes use the same vocabulary. Its export handlers `SendToken_OnExportBtnClick` and `SendImages_OnExport` become `OnExportBtn_Click` and `OnExportImagesBtn_Click`, and their subscriptions are updated with them. In the template form, `cbxTemplateType_SelectedIndexChanged` is attached to `cbxIndustry`, so the handler and its designer subscription get renamed together. Designer wiring that points at a missing method would break the build, so both sides must change in the same step. I should also search the project for any other references to the old names, such as reflection, string-based lookups or other partial classes, before finishing.

Since nothing functional changes, a test should fix the existing behaviour in place. When the primary kernel returns text, it is shown exactly once and the backup is not called. When the primary returns empty, the backup is called and its reply is shown once. When neither kernel shows a reply, `UpdateAssistantResponse` runs. The flag must be cleared at the start of each call so a previous round cannot suppress the next one. The export buttons should still reach their handlers, and changing the industry combo should still run `FilterTemplate`. A clean build with the designer files covers most of the risk. A quick manual send-and-export check in Excel covers the rest.